Two end-of-game flows misbehave. Force-ending a dialogue does not stop the message that is already queued: a line can reappear after the dialogue is closed, and the last-message hook (which plays the pen scratch) can still fire. Separately, the credits crash or fail to fade when a credit slot has no object or an object without a CanvasGroup. Both should degrade quietly, and the story tests should cover both cases.

In DialogueSystem, ForceEndDialogue calls StopAllCoroutines and EndDialogue. Its own comment admits that a pending Invoke of ShowNextMessage is not cancelled. So after a forced end, the scheduled call can bring the UI back and reach the last message, which raises OnLastMessageShown. The fix is to also call CancelInvoke(nameof(ShowNextMessage)) in ForceEndDialogue. I target that one method, not a blanket CancelInvoke, so the cancel stays narrow. In CreditsController, the fade-out step reads credits[i - 1].lineObject.GetComponent<CanvasGroup>() with no null check. A null slot throws there, and a previous entry without a CanvasGroup means nothing fades. Tracking the CanvasGroup of the last line actually played, and fading that one, handles null slots and lines without a group, and it never looks back at a skipped slot. The null check on prevCg stays in place.

The dialogue test should hook ending.PlayPenScratch to OnLastMessageShown and start a three-line dialogue. It runs briefly, force-ends, then runs well past any pending delay. It should assert that the text is still the first line with the object inactive, and that nothing was heard until PlayPenScratch is called directly. The credits test should feed a null slot, a real line, a bare GameObject without a CanvasGroup, and another real line, and check that playback goes through them without throwing.